The C API wrapper has no way to ask the engine which filling method a page uses. The native kRecDetectFillingMethod function exists, but .NET callers cannot reach it and must guess or hard-code the setting before recognition. Please expose kRecDetectFillingMethod alongside the other image functions. Also, several entry points that take wide-character strings (code page name, selected scanner, Unicode setting values) are declared as ANSI imports that override each string parameter one by one. Their declarations should state plainly that they are Unicode calls, consistent with the rest of the wrappers being revised.

Today the image-format region of this wrapper class ends with kRecRemoveRedEye, and nothing binds kRecDetectFillingMethod. The native call takes a session id, a page handle and an out parameter for the filling method. I will declare it the same way as its neighbours: an extern returning RECERR with StdCall and SuppressUnmanagedCodeSecurity, taking int sid, IntPtr hPage and out FILLINGMETHOD. No strings are involved, so CharSet.Ansi is fine there. The FILLINGMETHOD enum probably already exists in the argument types, since other setting calls use it. I still need to check that, and that its underlying size matches the native enum, or the out value will come back wrong.

The three wide-string imports, kRecSetCodePage, kRecSetScannerSelected and kRecSettingSetUString, are declared with CharSet.Ansi, and then each string parameter is forced to LPWStr with MarshalAs. The per-parameter attribute wins, so the bytes handed to the engine are already UTF-16. The trouble is that the declaration says one thing and does another. Anyone who adds a string parameter, or copies the pattern without the MarshalAs, gets a narrow string sent to a function that reads wide characters. I will switch these declarations to CharSet.Unicode and drop the redundant MarshalAs on the strings. The same cleanup is happening in the document-classification attribute wrappers and the kRecProcessPages overloads, and the new Engine object file already declares kRecOpenW and kRecRemoveW as Unicode. Doing it here keeps one convention across the bindings.

I could leave the MarshalAs attributes in place and only change CharSet. But that keeps two sources of truth on one parameter, and the point is to let the attribute on the import carry the meaning. Changing CharSet also changes how the runtime resolves the entry point name when it is not spelled exactly: it may try a W-suffixed name instead of an A-suffixed one. The exact names are exported, so this should resolve to the same functions, but it is worth confirming that the load still succeeds.

The out bool in kRecSetScannerSelected keeps its MarshalAs(UnmanagedType.Bool). CharSet does not affect booleans, and it must stay a four-byte BOOL. A null string for the code page or setting value still marshals as a null pointer under Unicode, just as before. Any other file that declares these same entry points with the old pattern probably wants the same treatment, and that still needs a look.

A test should load a page and call kRecDetectFillingMethod, checking that it returns success and a defined FILLINGMETHOD value. For the string calls, set a code page by name and write a setting through kRecSettingSetUString using characters outside ASCII. Then read the setting back and compare, so that any narrowing of the string shows up as a mismatch. Selecting a scanner by name should still report the same availability as before.